The statistics table panels send the wrong response to the database. The code assumes the response list runs 1, 2, 3… with no gaps, and builds the response ID from the entry's position in the list plus one. When a selection's responses are sparse or in some other order, the panel shows statistics for a different response than the one named in its header, or none at all. The query should be asked for the response the user actually picked, so that the title and the data agree. The same holds when the panel is rebuilt for a report.

In each statistics path (the normal refresh, the second refresh-like path, and the report path that goes through panelInfo.Storage), ManageList puts the selected position into bnCurCount. The code reads respList[bnCurCount].Name for the title and then increments bnCurCount before passing it to MakeStatisticsTableByResponse. That only works if the entry at position n always has response ID n+1. The list entries are ResponseStorageData objects that carry their own ID, so the fix is to read that ID once the name is taken and pass it to the query. I am not going to renumber the list or look IDs up by name. The ID is already on the entry, and the sibling statistics and exceedance creators need the same treatment, so all of them should use one pattern.

The report path has a second place that depends on the old arithmetic. After the rows are added to Storage[0], it keeps only the entry whose ID equals bnCurCount + 1. Once bnCurCount holds a real response ID, that test no longer holds. Worse, the rows are always written into Storage[0], so the entry that should survive is exactly that first one. I'll remove everything except setEntry by reference, and update the comment, which still describes the plus-one rule. The no-responses branch leaves bnCurCount at 0. It is not touched here, and because the removal now compares references, it keeps Storage[0] rather than the entry with ID 1.

Tests should use a response list whose IDs do not match position + 1, for example IDs 3 and 7. Choosing the second entry should query ID 7 while the title shows that entry's name. In the report, the section should keep exactly one entry holding the formatted rows, and with an empty response list the query should still receive 0.